The update step enum in the DisplayWidgetCenter app updater misspells "Execute" as "Excute" in two of its members, so the execute stage shows up as ExeExcuteReady and ExeExcuteDone wherever the status is set or compared. Please correct the spelling so the names read properly and are easy to search for, with no change to how updates behave.

The UpdateStep enum in AppUpdate lists Initial, MsiDownloadReady, MsiDownloadDone, ExeDownloadReady, ExeDownloadDone, ExeExcuteReady and ExeExcuteDone. ExtractApp casts them to uint and stores them in UpdateStatus: the Ready value when extraction starts, and the Done value after setup.exe is launched with Process.Start. The only fault is the spelling. I am renaming the two members in place and keeping their position in the enum. Because the stored value is just the cast ordinal, the numbers do not change. That means any code comparing UpdateStatus against numbers, or any persisted status, probably keeps working.

The risk is code that references the members by name. Both uses in ExtractApp need updating, and I still need to search the whole project for other references to ExeExcute*, such as a UI that maps status to text, before this will compile. I am not adding aliases for the old names, since an enum rename is simple and a clean build is the real check. The test is a successful build, plus making sure the status values stay in the same order.